In print preview on Mono, the printed page comes out wrong. Printing to a real printer is fine, because Mono's PostScript output places text in points and the layout is built for that. The preview, though, lays the page out in hundredths of an inch, and switching it to points instead loses the text. The preview should show the same page as the printout: the same margins, text and image sizes. Then users can trust what they see before printing.

Right now the print page handler picks a unit factor, sng单位. For a real printer it sets PageUnit to GraphicsUnit.Point and the factor to 0.72, which turns the hundredths-of-an-inch MarginBounds and image pixel sizes into points. For preview it leaves the default unit and a factor of 1. So the two paths lay out the page in different coordinate systems. Only the printer path matches how fonts given in GraphicsUnit.Point actually land. The preview draws on a bitmap at one pixel per hundredth of an inch, and on that surface setting PageUnit to Point makes text vanish. That is why the code never switches the unit for preview. But it also means the preview never shows the point-based layout that gets printed.

My plan is one layout in points for both paths. The printer keeps PageUnit = Point. The preview keeps its unit but applies ScaleTransform(1/0.72, 1/0.72), so one point of layout maps to the right number of hundredths of an inch on the bitmap. The rectangle from MarginBounds and the image width and height then always multiply by 0.72, and sng单位 goes away. This beats making the preview factor fit its unit, because text drawn with point-sized fonts and any coordinates written in points now agree on both surfaces.

Other places in this handler that might have used sng单位 need a check so none is left. The image sizing still treats a pixel as a hundredth of an inch, which is unchanged. A test should compare the preview's margins, text placement and image scaling with a printed page, and confirm that preview text is visible.